The form's load handler fills parTabGrids and m_pGrid using bare integer indices, so nothing at the call site says which table or menu slot each grid belongs to. The order in those arrays matters elsewhere. ChangeGrid, WhichdgvVisable and the copy, paste and click handlers all rely on particular positions, such as the mode and temp grids. Because of that, a reordered or renumbered entry silently wires the wrong grid. The assignments should be keyed by the named table and menu identifiers so each slot is self-describing and stays tied to the meaning the rest of the form expects.

Right now frmMainWELTADOR_Load assigns the eight table grids to parTabGrids[0] through [7] and the thirteen menu grids to m_pGrid[0] through [12] by literal number. The comment in the middle of that block already admits the fragility. The m_pGrid index is the value m_CurGrid takes, ChangeGrid and WhichdgvVisable work from it, and the mode and temp grids at 0, 1, 11 and 12 are depended on by the copy, paste and click handlers. The only thing keeping these numbers in step with those consumers is the reader's memory.

I want each slot named for what it is. parTabGrids should be indexed through the tableList values (USERINFO_TABLE, ENCRYPT_TABLE, FACT_SYSTEM_TABLE and so on through MACHINE_TABLE). m_pGrid should be indexed through MenuIndex members, from MENU_SPMODE through MENU_HTTEMP. Casting an enum to int at each site is slightly noisy. Still, it keeps the arrays as plain arrays, so every other reader of parTabGrids and m_pGrid keeps working unchanged. Converting the arrays to dictionaries would force edits at every consumer, and the int casts avoid that.

The main risk is a mismatch between the enum values and the old literals. For this to be a pure rename, tableList.USERINFO_TABLE must equal 0 and MACHINE_TABLE must equal 7, in the same order as before. MenuIndex must map MENU_SPMODE to 0, MENU_HTMODE to 1, MENU_SPTEMP to 11 and MENU_HTTEMP to 12, with the rest in between matching the old positions. If tableList is defined elsewhere with a different order, or MenuIndex isn't laid out this way, I need to fix the enum definitions rather than shift grids around. I still need to check where those enums live and whether anything else already uses them with different assumptions. The array sizes must also still cover the highest enum value.

The old comment will then sit right under the MENU_SPMODE line and still describe numeric positions. It stays accurate as long as the enum values match, so I'll leave it. The consumers it names, ChangeGrid, WhichdgvVisable and the clipboard and click handlers, probably still compare m_CurGrid against raw numbers. Moving those to MenuIndex too would be the natural follow-up, but that belongs in those methods, not in the load handler. The m_pImgBtn block that follows has the same numeric-index pattern tied to bitmapNameTab. I won't touch it here.

For verification, a check that (int)MenuIndex.MENU_SPMODE is 0, MENU_HTMODE is 1, MENU_SPTEMP is 11 and MENU_HTTEMP is 12 pins the contract the comment describes. Equivalent checks for each tableList member pin parTabGrids. After the form loads, a test should confirm that each m_pGrid and parTabGrids slot holds the same DataGridView instance it held before, for example that m_pGrid[2] is dgvRecord and parTabGrids[6] is dgvSpOption.